Several selector enums lack names that other parts of the project already use. The selector models and the classic-panel conversion refer to selector modes such as a list box, a drop-down list, a radio-button group and a "none" default. The path selector model writes names for an indicator path, one that is typed and browsed for, and one that is typed only. The list box model, designer and compare view use names like Control, Indicator, Edit, None and Inactive. None of these exist today, so that code cannot build against these enums. The enums need to accept every one of these names without changing the meaning or numeric value of any existing member.

Today the selector mode enum has only RingStyle and ComboBoxStyle. The selector interaction flags end with DropDown, an alias of MouseClick, and MouseScroll at 32. The path selector flags cover TextInput, BrowseDialog at 2 and AllowNullPathSelection at 4, but nothing at zero. ListSelectorInteractionMode has the single member SelectOnly. The models and the conversion code that consume these enums use names that do not exist here, so they cannot compile. Other controls in this change get the same treatment: their Directionality usages move to Control and Indicator, and their interaction enums gain aliases such as None for ReadOnly.

For the mode enum I am appending None, Default, ListBox, DropdownList, DropDownLarge, RadioButtonGroup and LabelColor after ComboBoxStyle. Adding them at the end keeps the implicit values of RingStyle and ComboBoxStyle as they are, which matters if those values are stored as numbers anywhere. The selector still gives only RingStyle and ComboBoxStyle their own behaviour. I say so in a comment rather than inventing behaviour for the new modes, which nothing here defines.

Wherever a new name means the same thing as an existing one, I make it an alias. The existing code already does this with DropDown = MouseClick. So None = ReadOnly on the interaction flags. On the path flags, ReadOnly is 0 with Indicator as its other name, EditBrowse is TextInput | BrowseDialog, and Editable is TextInput. ListSelectorInteractionMode gets two real members, Indicator and Edit, and SelectOnly stays at 0. Control aliases SelectOnly, and both None and Inactive alias Indicator. Making these separate values instead of aliases would break code that compares them against the originals.

There is one catch with aliases. Enum.ToString and serializers that write names will return only one of the names that share a value, and which one is not guaranteed. Any code that round-trips these enums by name probably needs a look. Parsing works for every name. A test should check several things: that each new name parses to the intended numeric value, that existing members keep their values (RingStyle 0, ComboBoxStyle 1, SelectOnly 0, BrowseDialog 2, AllowNullPathSelection 4, MouseScroll 32), and that EditBrowse contains both TextInput and BrowseDialog.